When an export uses a scale factor other than 1, the written coordinate-system transform holds only rotation and translation. The inverse applied to each entity is then never fully undone, so the exported geometry comes out at the wrong size. The transform should also carry the scale.

When _NeedTransform is set, the exporter builds a forward "currCoordSys" template with CoepCreateFromTRANS from Rotation and Translation and hard-codes the scale argument to 0. The comment says this writes no scale entry. That is harmless only while the export scale is 1. The comment also says this forward transform is meant to undo the inverse applied to each entity in AddEntity. If that inverse includes the scale, which is probably so and still needs a check in AddEntity, then a non-unit export leaves every entity scaled by the inverse with nothing to restore it.

The fix is to pass Scale instead of 0. I expect the helper to write a scale entry only when the value differs from 1, and to return IntPtr.Zero when the rotation is identity, the translation is near zero and the scale is 1. I need to confirm both in CoepCreateFromTRANS, and I will update the comment to match. Tests should pin down a pure-scale export, where a template is now created, and a unit-scale export with identity rotation and zero translation, which should still add nothing.